The doc comments on GetAloneAppCodes and GetAppOpButtons talk about where their data would come from and say that source isn't in the codebase. That reads like an unfinished note rather than documentation. They should simply say what each method returns and what that means for callers.

Both methods carry summaries with a "说明" line. For GetAloneAppCodes, the line says the list's source is absent from the existing code, so the table is empty and every app goes through the normal checks. For GetAppOpButtons, it says button data has no source, notes that WebAPIConfig.xml holds no button information, and says an empty table means no buttons are shown. The behavioral part is useful. The speculation about a missing source is not. It invites readers to go hunting for something and reads like an open TODO. I will rewrite each line to state the contract directly: the method returns an empty table, followed by the consequence.

I will leave the method bodies alone. The summaries keep the key descriptions (lowercase app code as key, AppOpButtonInfor as value). Only the wording about the origin changes, so runtime behavior does not change and no test is needed. Probably other files carry similar "source not in code" phrasing. I still need to check those so the documentation style stays consistent.